When a backroom employee starts, completes or cancels an order, the status entry written onto the invoice always records the branch as "3221", whichever store the employee actually works at. Every other branch therefore has its order-status history attributed to the wrong store, so any reporting or lookup by branch gives wrong answers. The start, ready and cancel actions should record the branch of the logged-in employee's store, taken from their session, so the branch stored with each status change matches where the work happened.

The three repository methods that move an order through its stages, setOrderToEmployee, setOrderToComplete and setOrderToCancel, each load the "invoice_" document for the invoice id. For each selected item they build a MutableDictionaryObject holding date, time, branch_id, employee_id, invoice_id, item_id and related fields. The branch_id is a hard-coded "3221" in all three. Employee and invoice already come from the caller, so only the branch is pinned to one store. That is why every order processed at another branch is tagged as 3221.

The controller that dispatches on orderAction already has storeIDClaim, the store id from the logged-in user's claims. The simplest fix is to pass it through. Each of the three methods gets a trailing string branchId parameter, and it is written where the literal was. I could look the branch up inside the repository from the employee id, but the repository has no user context. The controller already checks the login and holds the claim, so passing it in keeps the repository a plain data layer and matches how employeeId is already handled. Adding the parameter last means existing argument order does not shift.

Because the parameter has no default, any other caller of these methods now fails to compile until it supplies a branch. That is good, since it stops a silent fallback to the old value. I still need to search the project for other call sites besides the start, ready and cancel branches in the controller. One edge case is a session without a store claim: storeIDClaim could be null or empty, and SetString would then write that through. I should check how the controller validates the claim before this point, and probably reject the request rather than store an empty branch. Entries written before this fix keep "3221", and this does not touch them.

A test should call each of the three actions with a user whose store claim is something other than 3221. It should then read back the invoice document and assert that the new status entries carry that branch_id, and still carry the expected employee_id and invoice_id.